Enemy network packets are sent with bare numeric type codes such as 53, 19 and 9. A reader cannot tell what each message means or which client handler receives it without cross-referencing elsewhere. Comments across enemy classes already try to explain the numbers. The enemy classes should say what each packet is, so the sync code is readable and mistakes are less likely.

In this enemy class the host calls CharacterManager.SendEnemyPacket with literal type codes in three places. 53 goes with the tentacle-attack payload, which is a tentacle index plus a position compressed into six bytes. 19 goes with the sub-state bit flags that the client handles in ClientSyncSubState. 9 goes with the attack-damage, range and bitPack payload. Sibling enemies reuse the same numbers: 9 for attacking a player, 19 for sub-state sync, 35 for a synced attack, and 32 and 33 for teleport material effects. They even carry comments like "19 is the enemy packet type that clients route to ClientSyncSubState", which shows the numbers alone don't explain themselves.

I'm replacing each literal with a named constant on PTTRNet: RFCEP_RELIABLE_ObserverTentacleAttack, RFCEP_RELIABLE_EnemySubStateSync and RFCEP_RELIABLE_EnemyAttackPlayer. These constants have to equal the old values exactly, or hosts and clients will disagree on the wire and the receiving dispatch will break. Putting them in one shared place beats local per-class constants, because the codes are shared by every enemy type. I'll make the same swap in the other enemy classes so no bare codes remain. The reliability flag, send targets and payloads stay as they are. A check should confirm that each constant keeps its original number, and that receiving code probably matching on the raw values still routes tentacle attacks, sub-state syncs and player attacks to the same handlers.